The test classes for the cart form each keep their own copies of the same small helpers. These helpers read a private control of FmKoszyk by reflection, call a private handler, and read the reservation stock of an article. Some tests also reach into another test class for its control accessor. The copies have drifted apart in name and shape. One reservation reader has a hard-coded article id. The result is noise and coupling between test classes. I want a single shared set of these helpers that every cart test uses the same way, so that new tests don't add more copies.

This test class now ends with three private static helpers. StanRezerwacji runs a fixed query on stan_magazynowy for art_id = 10 and nr_magazynu = 1. Pole<T> reads a non-public instance field of FmKoszyk by reflection. Wywolaj invokes a non-public instance method of FmKoszyk. The other cart test classes do the same work in their own ways. Two call KoszykTests.Kontrolka<T>. One of them also builds the GetMethod(...).Invoke chain inline. Others have their own StanRezerwacji(int) or Rezerwacje(int) for stock readings. So the cause is plain duplication, and two classes depend on another test class for a utility.

The Pomocnik static class already exists as the shared place for test support: it answers modal windows. I'm extending it with a private BindingFlags constant for non-public instance members and with public Pole, Wywolaj and a stock reader Stan that takes the article id. Each test file then pulls them in with `using static SelroTro.Tests.Pomocnik`, so call sites barely change. I could instead keep the helpers on one test class and make them public, as the Kontrolka pattern already does. I'm not doing that because it ties tests together for no reason. A base class would also work, but it doesn't fit xUnit classes that already have no shared ancestry.

In this file, StanRezerwacji() becomes Stan(10). It must keep reading the same column for warehouse 1, or the reservation assertion changes meaning. I still need to check that the shared Stan really reads stan_rezerwacji with nr_magazynu = 1. The local Pole and Wywolaj must go, or the class's own members would shadow the static imports. Once they are gone, System.Reflection is no longer needed here. The other test files need the same swap, and Kontrolka callers move to Pole.

No new behaviour needs a test. The existing assertions are the check: the position for article 10 with quantity 2, the reservation rising by 2, and the code textbox cleared. They should pass unchanged against the shared helpers.